In the constructor of HwpFrameAutumationSiteProxy, the pointer returned by CreateFrameAutomationSite is stored in a local named `view`, although it is a frame automation site and not a view. The misleading name makes the interop code harder to read and review, so the local should be named after what it actually holds.

The constructor asks TalretecOfficeModule.FrameAutomationSiteCreator.CreateFrameAutomationSite for a native object wrapping the managed IFrameAutomationSiteCli. It receives an IntPtr, then casts that to a TalretecFrameAutomation.IFrameAutomationSite pointer and stores it in m_FrameAutomationSite. The local holding the IntPtr is called `view`. That name is probably a leftover from similar proxy code that wraps a view. Here it suggests the wrong kind of object, which matters in unsafe code where the pointer cast is the only type information.

I am renaming the local to `site` so the name matches both the creator method and the field it feeds. The name is local to the constructor, so nothing else in the file or elsewhere depends on it, and behaviour stays exactly the same. I am not reworking the cast or the field, because that is outside this cleanup. No new test is needed, since no behaviour changes.